Several message classes in the DriveEngine external interface misbehave when string fields are involved. Equality checks on RunDebugConsoleFuncAckMessage, DebugConsoleVarAckMessage and the message that carries a variable name, category and min/max range throw a NullReferenceException whenever a string field on the left-hand instance is null, instead of simply comparing. Separately, packing a varFunction string that encodes to more than 255 UTF-8 bytes silently writes a truncated length byte, producing a corrupt message. Equality should handle nulls cleanly, and oversized varFunction values should fail loudly rather than emit bad data.

Right now the Equals overloads call _funcName.Equals(p._funcName), _statusMessage.Equals(...), _varName.Equals(...) and _category.Equals(...) directly on the instance fields. If any of those is null, the call throws rather than returning false or true. The value-type fields (_success, _varValue, _minValue, _maxValue) don't have this issue, and the comment about Double.Equals treating NaN as equal still describes those. Switching the string comparisons to the static string.Equals handles null on either side, treats two nulls as equal, and keeps ordinal comparison for non-null strings, so existing equal/unequal results don't change otherwise. I'm keeping the existing reference-null guard on p.

In the pack path, varFunction is only written when non-null, and its UTF-8 bytes get a single length-prefix byte via (byte)varFunctionBuffer.Length. The existing comment admits the setter doesn't check length, so the cast keeps only the low 8 bits — a 256-byte string would write a length of 0 followed by 256 bytes, and the reader would be misaligned. I could add the check in the setter instead, but the limit is on encoded bytes, not characters, and the packing code is where the buffer already exists; checking there catches every path that sets the field. I'll throw InvalidOperationException when the length exceeds 255, and update the comment to match. I should probably look at whether other string fields in this file use the same pattern and whether their setters already validate.

Tests should pin down: Equals with a null string field on one or both sides returns the right boolean without throwing; a varFunction of exactly 255 bytes packs and round-trips; 256 bytes throws; and a multibyte string under 255 characters but over 255 bytes also throws.